Three Bluetooth problems with the controller board need fixing and covering by tests. After a connection, the "last successful upgrade sequence number" (ShangCiShengJiChengGongXuHao) comes out wrong. Disconnecting does not actually drop the board's connection. The bonded-device check fails to recognise a real board and leaves its trial connection open. Each should behave correctly against the simulated board.

The frame parser reads the last-upgrade sequence number from bytes startIndex+92 and +93. That does not match where the board keeps the value. In the simulated board it sits in register 88, which with two bytes per register probably means offsets 176 and 177. The existing first-read test never sets that register, so the wrong offset went unnoticed. I'll move the read and extend that test to put 5 in register 88 and assert it. The disconnect path disposes the adapter but never tells Constans.BluetoothGatt to disconnect, so the board keeps its link. I'll call Disconnect on the gatt first, guarded for null in case nothing ever connected.

The bonded check in TestBondConnection calls GetService right after ConnectGatt. Services only exist after discovery, so the check almost always misses, and that gatt is never closed. I'll poll for the service up to 50 times at 100 ms, roughly five seconds. I prefer this to hooking the callback because the callback object is created inline and shared with other logic. Then I close the gatt whether or not the service was found, since it is only a probe. The new tests should check that Disconnect returns true, IsConnection goes false and the board has no connections. They should also check that a bonded board's address makes TestBondConnection return true and that the board ends up with zero connections.